On the express sale screen, after clearing it with F5 Limpar (which also happens after every finished sale), the next sale picks the wrong CFOP for its items. The client's state should still be compared with the branch's state, so that a sale within the state takes the sales rule's CFOP (5102). Every sale after the first one on the screen depends on this.

In FmExpresso, Limpeza resets the sale by creating a fresh MV for nota and a fresh Pedido. The new MV drops the Filial that was loaded when the screen opened. When the client field's leave handler later compares the client's state with the branch's, there is probably no branch state to compare against. So the rule lookup treats the sale as not within the state, and the items get the wrong CFOP. The first sale works because the branch is still set. I could re-read the branch from the database inside Limpeza, but the branch does not change while the screen is open. Carrying over nota.Filial into the new MV is simpler and avoids another query. Everything else about the new MV and Pedido stays fresh, so no data from the previous sale leaks into the next one.

The test opens the screen and fires CmLimpar_Click before doing anything else. It then sets client TSTN24, fires CmCliente_Leave, and adds product TSTN23 with quantity 2. It asserts that the single grid record has CFOP 5102. It also cleans up the product and the client.